The "Archiving and updating" settings screen lets me back up and restore the database and re-register the licence. It never says when the interest rates were last updated, so I cannot tell whether they are current before I rely on a calculation. The screen should also show the date and time of the last rates database update, labelled clearly, and refresh it whenever the screen shows its current data.

Today ArchivingAndPromptnessView builds its content in the constructor. It docks a panel of buttons to the top, then adds the title from ViewLayout.Title. There is nowhere on it to show data from the model. I put the date in a read-only label built in code, with the same docking style as the existing parts. Because WinForms docks controls to the top in reverse order of addition, I add the label after the buttons and before the title, so it sits between them. I fill the label in an override of RefreshUI, not the constructor, because the model is probably not bound yet at construction time and the date should follow any later update or import.

The text joins Strings.DATABASE_UPDATED_AT and Model.RatesDatabaseUpdatedAt.ToString(). So that resource string and the model property both have to exist. The controller that loads the model also has to set the property. I still need to check what the property holds when no update has ever run, and which culture ToString uses. A test should open this screen from the main menu and check that the label shows the resource text and the stored date. After an import, it should show the new value.